In the product search dialog, typing or scanning keywords quickly can leave the grid showing results for an older keyword, and the grid is updated from a background thread. The keyword should be taken at the moment the search is triggered. Only the most recent search should be allowed to fill the grid or raise the error alert. All grid changes and alerts should happen on the UI thread, so fast scanning gives a stable, correct list and never touches the controls from the wrong thread.

DoQuery starts a pool task, and that task reads txtKeyword.Text and the PrimaryGrid at the moment it runs, not when DoQuery was called. It then assigns grid.DataSource straight from the pool thread, and only the focus call goes through UIControlSafeInvoke. The catch block also clears the grid and shows DialogForm.ShowAlert from the pool thread. So two things go wrong. Reading and writing WinForms controls off the UI thread is unsafe. And when a scanner fires several queries back to back, whichever task finishes last wins, even if it belongs to an older keyword.

My plan is to capture the keyword and the grid on the calling thread and build the list on the pool thread as before. I also add an _queryVersion counter that DoQuery bumps and each task holds on to. The data assignment, the focus call, and in the catch both the grid clear and the alert move into UIControlSafeInvoke. Each of those first checks that its version still equals _queryVersion, so stale results and stale errors are dropped. I prefer this to cancelling tasks with a token, because the filtering code would need cancellation checks spread through it. The counter is only read and written on the UI thread, so it needs no locking. Logging stays on the pool thread for every failure, stale ones included.

UIControlSafeInvoke probably needs a window handle to marshal onto. That is why the Till test that opens SelectWeightForm now has to call Show() before it pumps for grid.DataSource. A test should check that after several quick keywords, the grid holds the result for the last keyword only.